An access code entered for a locality is not stored under that locality or its connection. This affects codes set from the editor's locality window (CV72 over IP, CV17 modem) and from the Web API's gateway mapper, so the code set there is not stored as intended. Codes tagged with CV72, CV72Setup or ModemConfigV16 should land on the locality or the locality connection, just like codes tagged with the locality types themselves.

GatewayManipulator.Save copies the access code's ParentType onto the DomainSecurityV2 record, and SaveSecurityV2 then decides whether to save it under the gateway's OID or the connector's OID. In UniLockObjectType, CV72 (446), CV72Setup (447), ModemConfigV16 (832), UL_LOCALITY (1202) and UL_LOCALITY_CONNECTION (1203) all have their own numbers. So a record tagged CV72 or ModemConfigV16 probably never equals the Lokalitet or LokalitetsForbindelse value that SaveSecurityV2 checks, and the code is not stored as intended. I could widen every such check, but the type-to-object mapping would then live in each caller. Instead I make CV72, CV72Setup and UL_LOCALITY aliases of Lokalitet, and ModemConfigV16 and UL_LOCALITY_CONNECTION aliases of LokalitetsForbindelse. Every existing comparison then treats them as the same type.

The risks need a look. Any switch that already has both an aliased member and its target as case labels will no longer compile. Numbers such as 446 or 832 that are already persisted or sent over the wire no longer match a named member. EnumMember serialization of an aliased value may come out under a different name. The test should invoke SaveSecurityV2 for CV72, CV72Setup and ModemConfigV16. For each one it should assert exactly one saved record, carrying the gateway OID or the connector OID respectively, and access code "4711".